When an element is loaded from XML, its ED-typed properties such as FC, GC, HC and IC throw an invalid cast on read. The loader stores every attribute as raw text. Loaded elements should return properly typed values, the same as elements built in code.

Right now each getter does a direct cast like (ED)B[DK.B(55335)]. The XML loading loop stores every attribute as a string under its own name (this[ia.Name] = ia.Value). So for a loaded element the slot holds text, and the cast fails. Values set through the property's setter are already ED and work fine. I could override loading in each subclass to parse known keys. But the same pattern repeats across many classes and keys, and there is a U-typed KC with the same problem. A shared protected helper on the base class is simpler. If the slot holds a string, it builds an ED from it and writes it back so parsing happens once, then casts. The helper keeps the cast for any other type, so a wrong type still throws as before.

In this file I only swap the four getters. Setters stay as they are. The other classes need the same swap for their ED and U properties.

Tests should load an element from XML and read each property, checking for a correct ED and no exception. A second read should return the cached typed value. A value assigned in code should round-trip unchanged. I'm not sure what happens when a key is missing entirely and should check it, since ED's behaviour with a null value needs a look.